Constructing an UnmanagedStructure (and the matching legacy API object) initializes the logging system itself, and it does so from a hard-coded, working-directory-relative test config path. Hosts and tests that run from other folders get no or wrong logging. Logging setup should be left to the host, and building these objects should have no global side effect.

Right now the UnmanagedStructure constructor checks the per-instance _loggerInitialized flag. That flag always starts false, so every new instance creates its own RendaLixLogger and also calls RendaLixLogger.Init with "..\\..\\..\\TestDll\\Log4NetUnitTest.config". The path is relative to the current working directory, so it only resolves when the process happens to start from a matching folder. It also re-initializes the global logging configuration each time an instance is built. The legacy API class has the same Init call inside its constructor. The ZenraNex.Allocators using looks unused here, so I can drop it as well.

I want to keep the per-instance logger creation and remove only the Init call in both places. The alternative, making the path absolute or configurable, would still leave a library constructor reconfiguring global logging. The host should own that setup. The new sample hosts probably handle logging through their component config, though I still need to check that. A test should confirm that constructing several instances no longer touches the logging configuration and that the logger still works.